After an input is renamed or a database backup is restored, channel matching keeps using lookups cached under the old input and output names. Matching should always read the stored lookups, so that renames, restores and lookup edits take effect at once without restarting the app.

Today DataV66 holds a static CachedLookups list of MatchChannelLookupBase entries, keyed by the input and output names. Nothing in the context clears it when the data underneath changes. A rename of a minilab or an output, a restore that swaps the database, or an edit to a ChannelLookup all leave stale entries behind. Lookups for "renamed" then go missing, and after a restore the old names resolve to cached rows that no longer exist. I could clear the cache inside each rename, restore and update method, but that is easy to miss as more call sites appear. So I will override SaveChanges and SaveChangesAsync on the context instead. Before the save I check the ChangeTracker for any Input, Output or ChannelLookup entry that is not Unchanged. After a successful save I reset the cache. For this, CachedLookups has to become internal instead of private.

The check has to run before the base save, because accepting changes turns added and modified entries back to Unchanged and detaches deleted ones. Clearing the cache only after the save succeeds avoids a race in which matching fills it again with old data. One edge case still needs a look: a restore that replaces the file may not go through SaveChanges at all, so I need to check how the restore path writes. The test should add an input and an output, save one lookup, back up, rename the input and read the lookups under the new name, then restore and read them under the old name again.